When a query condition on a Bucket or Status field is built against an item type, the selection list should show only the buckets or statuses that apply to that type. Today the check for this never matches the right category. So users get the full global list instead, including values the type can't use.

In QueryControl_CacheObjectSelectionList, the Bucket and Status branches decide between the type-scoped list and the whole cache collection. The scoped lists are GetAllBucketsForType(mstrTypeObjID) for buckets and CITypes(mstrTypeObjID).GetStatusesInLifecycle for statuses. Both branches test teTypeCategory against ItemType.CategoryType.EntityType. The other files are being moved onto the current enum members: CategoryType.eCategoryNone, CIObjectType.CIVersion, FieldType.Status, ObjectAction.Update and so on. That makes me think EntityType is an old name that no longer lines up with the category for ordinary item types, which is CategoryType.Item. Because of that, both branches always fall through to the Else and take the unfiltered gzSession.Cache.Buckets or Statuses.

The fix is to compare against CategoryType.Item in both places. I'm keeping the Else fallback for other categories rather than filtering every category by type, since mstrTypeObjID probably isn't a valid item type there. I'll also need to look at whether any other Case in this Select still uses the old category name. A test should pin down two things. For an Item-category type, the bucket and status lists contain only that type's buckets and its lifecycle statuses. For other categories, they contain the full cache collections.